When an item that is already tracked gets added to the tracking collection again, for example after being deleted, it stays marked as deleted and its property changes are no longer tracked. Also, asking the collection for its tracked type fails or gives the wrong answer. Re-added items should be live again, and the tracked type should be the element type.

In the add path, an item that fails the check leading to CreateAdded gets no handling at all. That branch is probably the one for items the collection already knows about, such as ones removed earlier. So if the item was marked IsDeleted, it keeps that flag and ends up in the wrong change set. And if its PropertyChanged handler was detached when it was removed, edits are no longer noticed. In that branch I'll clear IsDeleted and re-subscribe OnItemPropertyChanged, unsubscribing first so an item that still has the handler doesn't get it twice and fire twice.

TrackingType currently calls GetGenericTypeDefinition on this.GetType(). That throws for a non-generic subclass. On the open definition, GetGenericArguments returns the type parameter rather than the actual T, and Single fails if there isn't exactly one argument. typeof(T) gives the element type directly and still caches in _type. Tests should cover three things: re-adding a deleted item clears IsDeleted, a later edit marks it dirty exactly once, and TrackingType returns T for both a subclass and a direct instance.